Several Excel exports each keep their own private copy of the first position of each of the five position bands. They use it to work out which row a returned pos lands on. If a band's range changes, every copy must be edited by hand, and one missed copy quietly puts values on the wrong rows. There should be one shared definition that all the exports use.

In this export, the local array f holds { 0, 25, 38, 52, 58 }, the first pos of each band. Each reader loop writes reader5[1] to row x + pos - f[i], in column j + 12 and then j + 15. The same values appear under other names in other exports: gg8, numArray2 and firstPos. Their only link is comments such as "matching the ranges set in a9", so they can drift apart. I am putting one private static readonly RangeStart array, with its doc comment, next to the other helpers. Then I drop f here and use RangeStart[i] in both loops. The start-row array n stays local, because each export has its own sheet layout. Only the first pos of each band is truly shared.

The same replacement has to happen in the files that use gg8, numArray2 and firstPos. I still need to check that RangeStart can be reached from each of them, probably through a shared partial class. A test should confirm that the first pos of each band still lands on that band's first row, and that every export writes exactly the same cells as before.